Every time the toybox opens or closes, a sound event instance is started and never released. The same happens with UI sounds and collision sounds, so unreleased instances pile up over a session. Sounds should keep playing exactly as now without leaving instances behind.

In the toybox show and hide methods, each sound is played with RuntimeManager.CreateInstance(...).start(). The returned instance is never stored or released. FMOD keeps an event instance alive until release is called, so each open or close probably leaves one behind. UISounds and SoundInstrument use the same pattern. There it is worse: OnCollisionStay fires every physics step while objects touch. I could keep the instance and call release() right after start(), but these sounds are fire-and-forget, and RuntimeManager.PlayOneShot already creates, starts and releases in one call. Using it in every such spot keeps the call sites short and consistent.

The open.IsNull and close.IsNull guards stay, so an unset sound still skips only the sound. The _shown ordering and the tweens stay as they are. PlayOneShot also sets a position, so any 3D events probably still need a look. A test should open and close the toybox many times and check that sounds still play and that the live event instance count stays flat.